The device-protocol parsing code, and a few other spots, are full of explicit casts that do nothing: widening bytes to int before shifts or arithmetic, casting collection counts and access point ids to int, casting byte values to ulong before adding them to a ulong, and forcing literals to int or byte. These casts make the card-number, event-direction and measured-value decoding harder to read and review. The cleanup should remove that noise while keeping every decoded value the same: card facilities and numbers, the extended command byte, direction detection, and the 1.25-style measured value.

The event and card parsing widens most of its bytes by hand. The W26 and W34 card decoding writes `(int)data[index] << 16` and similar, the W34 full-decimal and W58 loops cast each byte to ulong before adding it to the running ulong, and the measured-value branch wraps each BCD nibble in `(int)(...)` and then casts the whole sum to float before dividing by 100f. The checks on `packet.UserData.Count` against 24 and 25 cast Count to int, and elsewhere `ApId`, the `0x03` literal for "iver" and the `255` compared with `denyReason` are cast as well. None of these casts changes a type the compiler would not already pick. Shift and arithmetic operators on bytes already promote to int, a byte converts implicitly to ulong and to int, and an int divided by 100f is already float division. My reading is that Count and ApId are probably already int, which would make those casts redundant too, but I need to check their declarations before I drop them.

I am removing the casts, not rewriting the decoding with helpers such as BitConverter or a shared big-endian reader. A rewrite would change endianness handling and length assumptions, and I want the arithmetic to stay exactly as it is, only easier to read. I keep the outer `(ulong)` on the W26 and W34 number expressions, because the inner sum is int and Number is ulong, so that conversion is still needed. For the same reason I leave the index arithmetic and the byte offsets untouched.

The edge cases are where promotion could matter. W26 full-decimal combines three bytes into at most 0xFFFFFF, so it fits in int with or without the cast. The ExtCmnd ternary mixes the literal 0 with a byte and still yields int. The `denyReason == 255` comparison promotes a byte to int and behaves as before. The "iver" literal is still boxed as an int in the dictionary, which matters because the dictionary is typed as object. The float result is unchanged because the int numerator is converted to float before division in both forms.

A test should pin the decoded values rather than the source form. Bytes 0x01 0x25 at positions 38–39 must still give 1.25. A W26 card must give facility and number both with and without full-decimal mode. A W34 card with high bytes set must still produce the full 32-bit number, and a W58 card's seven bytes must still produce the full number. For the direction and extended command handling, UserData of length 24, 25 and 26 should show the Unknown direction and the 0 default at the right boundaries.